When the device sends an OK reply whose data part is empty, many reply handlers crash instead of reporting success. The data part can be written as an empty string, `<Data />`, or `<Data></Data>`. The affected handlers are terminate, forced terminate, create or delete hot folder printer, save device setup, every save-job-condition kind, specify exec order and upload jobs to MWS. An empty data part only means there is nothing to report. These replies should read as a normal OK reply with no error, in every written form, so that screens stop failing on valid answers.

Each of these reply handlers converts the data part with `xmlCls.GetXmlDataToModel<T>(msgModel.Data)` and then copies the result's `Error` onto the returned model. When the data part is empty, the conversion probably produces no object at all. I should confirm this in the converter. If it is true, the very next `.Error` access throws a NullReferenceException. The OK reply becomes an exception, even though there was nothing wrong to report. The same pattern repeats in these save-job-condition branches: PrintArea, DeviceAdjust, Jig, ColorAdjust, ColorCollectionOrder, the shared ColorCollection branch, the VariableTemplate path, ColorMatching, OptiScoutCutCondition and MultipleMediaPrintSize. It also appears in specify exec order, terminate, forced terminate, the hot folder create and delete handlers, and the device setup reply.

The narrowest fix is to read the error with a null-conditional, `savePrintArea?.Error` and so on. That way a missing converted model yields a null `Error`, which callers already treat as "no error". I could instead make `GetXmlDataToModel` hand back an empty instance for an empty data part. That would change behaviour for every caller of the converter, and some of them may rely on a null result. So I am keeping the change at the point where each handler dereferences the result. The values copied from `sendModel.SaveJob.Target` do not depend on the reply, so those branches still echo the sent target. For print size, the branch still builds the one-element list from the sent print size.

A few handlers also store the converted object itself. Specify exec order assigns it to `SpecifyExecOrder`, delete hot folder to `RemoveHotFolder`, and create hot folder to `CreataeHotFolder`. With an empty reply those properties will simply be null. That seems right for "nothing returned", and the delete case already says callers must check `Error` themselves. I still want to look at the screens that read these properties to be sure they cope with null.

Upload jobs to MWS needs more than the null-conditional. After conversion, the handler probably reads more than `Error` from the result, such as error jobs and groups. So I will add an early return of a fresh `ReceiveMessageModel` when `msgModel.Data` is null or empty. This mirrors what GetPrintJobResume does. That guard only catches the truly empty string, though. For `<Data />` or `<Data></Data>`, the rest of that method must also tolerate a null converted model. I need to check the remainder of the method for that case rather than assume it.

I also have to keep the handlers outside this file in step. Those are the terminate and forced terminate handlers, the hot folder create and delete handlers, and the generic error-copy handler that sets `retParam.Error`. Otherwise the same empty reply would still crash through a different entry point.

The test should be a theory that builds each send message through its real builder. It should cover every save-job-condition kind and both overloads of the hot folder builders. It should feed an OK reply whose data part is each of the three empty forms, spread across the cases. It then asserts that the reply comes back OK with a null `Error` and does not throw. Setting up the arguments takes some care. The manager needs a variable template type, a device setup name, hot folder favourite and device names, and a job list for the upload, so that every builder can produce a valid send model before the reply is processed.